Two test classes, the notification tests and the transfer tests, each carry their own private copy of the same free-loopback-port helper. Each class needs a free port to start a local server. The duplication should go, and both classes should get the port from one shared place among the test helpers.

NotificationTests has a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the local endpoint, stops the listener and returns the port. The SMTP test uses it to start aiosmtpd. TransferTests holds a byte-for-byte identical copy, used by the sftp host-key test, the s3rver upload, StartVsftpd and StartSshd. Two copies can drift apart. The TestData static class already holds shared test helpers such as NewDatabase, so FreePort goes there as a public static method with a short summary. TestData then needs the System.Net and System.Net.Sockets usings.

In both classes I delete the private helper and point the call sites at TestData.FreePort. Behaviour stays the same: the port is free only at the moment it is handed out. I'm not adding a retry for races, because nothing calls for one. Any usings for System.Net in the two test files may now be unused and are worth checking. The existing tests that start servers already cover this path.